When health drops all the way to zero, the red "loss" trail on the health bar never fades. It stays stuck on screen, because the bar treats a target of 0 as "nothing to animate". A loss to zero should fade out like any other loss.

Update only runs the lerp and fade branches when lerpTargetAmountHealth is non-zero. The class treats 0 as a sentinel meaning "no lerp or fade is running". That sentinel collides with a real target. When the player loses health down to exactly 0, the target is 0 too, so Update skips everything and the decrease image keeps its alpha forever.

I'm keeping the sentinel rather than changing it to something like -1 or adding a separate flag. Those options would touch every place that sets or checks the target, probably in several spots, including the code that sets the target. Instead I widen the guard. Update also proceeds when lerpCurrentAmountHealth is 0 and healthBarDecreaseColor.a is still above 0. That admits exactly the dead-bar trail case, and it stops on its own once the alpha reaches 0.

I need to check that the fade branch inside handles a 0 target cleanly, and that IsLerpingUp doesn't misfire here. The class summary needs the same exception. A test should drain health to 0 and assert that the decrease alpha reaches 0 and then stays idle.